When a connector shape is routed between two shapes on a worksheet, its anchor is validated from EMU coordinates that are first narrowed from long to int. Connectors whose start or end lie far enough out, beyond the int range in EMUs, get wrapped coordinates. The anchor then lands in the wrong place or gets a nonsensical size. The anchor should reflect the real endpoint positions for any coordinate the routing produces. Large sheets and far-off shapes should get correctly placed connectors, with no silent overflow.

At the end of the routing method, startX, startY, endX and endY are long values in EMU. A comment there already admits that casting them to int wraps values outside the int range. ValidateAnchor takes int parameters, converts each one with EmuToModelUnitsF, casts the result to float, and passes the four floats to container.ValidateAnchor. The bug is the narrowing at the call site. EMU is a very fine unit, so a large sheet position can exceed int.MaxValue well before the model-unit value is anything unusual.

My fix is to widen ValidateAnchor to take long arguments and drop the casts. The conversion also has to accept a long without narrowing, so I'll switch to the converter's EmuToModelUnitsD. I still need to confirm it has an overload that takes a long, or a double that a long converts to implicitly. I'll keep the float casts because container.ValidateAnchor takes floats. Float loses some precision at very large magnitudes, but it doesn't wrap, and the values are model units rather than EMU, so they are much smaller. Clamping the longs into the int range would be the other option, but it would still misplace the connector, so widening is the better choice. The now-wrong comment about narrowing goes away. The preceding comment about still setting rotation and anchor when no path is found still holds.

A test should attach a connector between shapes placed so that an endpoint's EMU coordinate exceeds int.MaxValue. It should check that the resulting anchor's start and end positions match the shapes and are not negative or wrapped. A second case with ordinary small coordinates should pin down that the anchor still matches the expected positions for connectors that never came near the limit.